The method that looks up localized UI text currently has a name that says nothing about what it does. It is used everywhere: notification messages, error dialogs, update prompts, labels and checkboxes. Anyone reading or changing these call sites has to already know what that method is. I want it to have a plain, descriptive name that says it fetches display text, used the same way at every call site. What users see must not change: the same strings, the same formatting arguments, the same results.

In this file, the copy action builds a success notification from `destinations.Count` plus a localized fragment. The failure path shows a localized message alongside `ex.Message` as the title. Both fetch their text through a static method on `_xxx__x__x__x_x_xx_x_x__` whose name is unclear. It takes a key string, an integer (0 here, 1 elsewhere for a title) and a third argument. Here that argument is `false`. Elsewhere it is a formatting value such as `version.ToString()`, and one call passes only the key plus `$"{count}"`. So the method probably has overloads, or a params-style tail.

I'd rather rename the method itself than add a readable wrapper that forwards to it. A wrapper leaves two names for one operation, and call sites would drift between them. The rename is mechanical: the arguments stay exactly as they are, so the text that gets resolved should not change. Every overload has to move to the new name together. The two-argument form used for the count message must not be left behind under the old name, or the build breaks. I should also look for anything that reaches this method by its string name, such as reflection or resource tooling. A compiler won't catch those.

The same sweep is a good moment to give other heavily used helpers readable names. The window-bounds helper used when positioning popups is one of them. Each of those is also a pure rename. For verification, the project should build cleanly with no remaining references to the old name. A check that a few representative keys resolve to the same strings before and after would confirm that nothing about lookup or formatting shifted.